EthicsSystem has fallen out of step with types it depends on. The high-risk research check compares a tech's threat tier against the bare number 3 instead of the named research threat tier. The accusation resolution calls pass an argument name that the internal review system no longer uses. Both need to follow the current API so the file builds and reads clearly.

There are two stale spots. The high-risk research check returns true when the tech exists and either `tech.ThreatTier >= 3` or `tech.IsReverseEngineering`. The veto system compares tiers against `ResearchThreatTier.High` and `ResearchThreatTier.Keter`, so `ThreatTier` is probably typed as that enum now. A raw integer comparison then either fails to compile or hides what "3" means. I'll compare against `ResearchThreatTier.High`, on the assumption that High is the level the old 3 stood for. I still need to check the enum's underlying values to confirm that, because a shift would quietly change which techs trigger hearings. The null case stays as it is: an unknown tech id still counts as not high risk.

The second spot is the pair of `ResolveAccusation` calls in the cooperate and dispute branches. They pass the named argument `correct:`, and the parameter is now `confirmed`. Only the name changes; the true and false values stay the same. A test should pin tier boundaries just below High, at High, and for reverse engineering, and check that both resolutions still confirm or reject the accused person.